The cash server project defines its own types under IxteMex.Api.V4 namespaces, which collides with the public IxteMex V4 API assembly it references. This file should keep resolving the screens, remoting helpers, UI types and the order interface from the public API assembly without ambiguity.

Right now this file picks up V4 API types through plain usings such as IxteMex.Api.V4.Data.Screens, IxteMex.Api.V4.RemotingHelpers and IxteMex.Api.V4.UI, and aliases IOrder to IxteMex.Api.V4.Data.Orders.IOrder. The project also declares types in IxteMex.Api.V4 and IxteMex.Api.V4.Data itself, so these names no longer map to a single assembly. I plan to reference the API assembly under the extern alias IxteMexApiV4 and qualify the imports that must come from it. The extern alias directive has to come before every using. I am also importing the aliased root IxteMex.Api.V4 namespace so that types declared directly in it still resolve.

I am leaving IxteMex.Api.V4.Data, IxteMex.Api.Extensions and IxteMex.Api.Licensing as they are. They probably resolve to local or unaliased code, and that still needs checking. IOrder must stay the API interface, because the plugin-facing signatures depend on it. The sibling files need the same treatment. Some of them import both the local and the aliased form of a namespace. The main test is a clean build with no ambiguity errors, plus a check that IOrder and the UI types bind to the API assembly.